The dialog that confirms points were increased after a gem refill has its own dedicated OK button. It should be dismissed with the same close control the other popups already use, so dialogs behave consistently. The tests must follow the new flow.

Today the replenish tests tap "Use1" and "YesButton", then dismiss the result dialog by tapping "IncreasedOKButton". They then assert that "Current" or "Point" shows the new value, and the first two also assert that "Replenish" is gone. Once the result dialog is closed through a standard close control, that button name no longer exists and the taps fail. So in all three flows I switch the dismissal to "CloseButton" and keep the assertions after it unchanged. The checks still pin down that closing the dialog also dismisses the replenish panel, updates "Current" and spends the coins.

One edge case is the AddPoint flow. There, "CloseButton" is tapped twice in a row: once for the result dialog and once for the screen behind it. `host.Tap` probably acts on whichever matching button is active or on top, and I need to confirm it won't hit the wrong one. In the test host setup, the "Stopover" scene wiring is also going away. That is probably because the scene is no longer used, and the other scene definitions should be checked to confirm nothing still loads it.